The vitero class-room API no longer matches the shared class-room interface and role set. It does not provide every interface member, and it reports vitero role 2 under a role name that no longer fits. Vitero should fit the common abstraction again, with vitero's gaps reported clearly.

Today ViteroAPI implements IVirtualClassRoomAPI in one class body. When it reads the participants of a booking, it maps role "2" to VirtualClassRoomUserRoleType.moderator, role "1" to assistant, and everything else to user. The interface now probably expects GetUserID taking a user object, GetUploadUserPictureURL, and EditActivitySchedule. The role enum is probably being unified so that the leading role is called instructor, and the netucate code's teacher mapping moves to instructor as well. Both need a look across the project. So vitero's role "2" should become instructor, and role "1" and the fallback stay as they are.

I'll make ViteroAPI partial and put the members vitero can't really back in their own part. The user-object overloads just forward to the string versions. The upload URL and schedule editing have no vitero counterpart. Throwing from them would break callers that use the interface generically. Instead they return empty or false and set LastError with vitero's generic error code, naming the vitero method to use instead. Tests should check that role "2" comes out as instructor, and that the unsupported members return empty or false with LastError filled in.